When a RibbonAppletGroup is built from an existing applet array, its internal position counter stays at zero. The group behaves as though it were empty, so applets added afterwards can overwrite or miss the ones passed in. Groups built with an initial array should count those applets from the start.

The constructors that take an IRibbonApplet[] store it in m_applets but leave m_index at its default. m_index is probably the next-free-slot counter or the count of applets in use, which the add/enumerate logic relies on. So a group created with three applets reports or fills as if it held none. Likely effects are that the first applet added later lands at slot 0 on top of an existing one, or that iteration bounded by m_index skips the supplied applets. I still need to confirm exactly how m_index is used.

The fix is to set m_index to applets.Length in each of the three array-taking constructors. Each gets a null guard that falls back to 0, because callers may pass null. The name-only constructor takes no array, so it is left alone. I could chain the constructors through one shared one instead, but a direct assignment in each keeps the fix small. Tests should cover a non-empty array, a null array, and adding an applet after constructing with an array.